Filling in trade names for the B2B and B2B amendment invoice lists crashes when a row has an ETIN that needs a name but no CTIN. The filter picks such rows because the ETIN name is blank. The code then trims a null CTIN and throws, which aborts the whole batch of lookups. A missing CTIN on one row should not stop the rest. That row's CTIN lookup should simply fail, the same way any other failed lookup leaves the name blank, and processing should continue with the next number.

In both the SupB2BInvs and SupB2BAInvs loops, the Where filter selects a row if CTIN is set with a blank CTINTradeName, or if ETIN is set with a blank ETINTradeName. The loop body then always assigns item.CTIN.Trim().ToUpper() to TPSearch.SearchGSTIN. So a row chosen only through the ETIN branch can have a null CTIN, and Trim throws a NullReferenceException. That exception escapes the foreach and ends the batch. The existing comments already point to this dependency on CTIN being non-null.

The smallest fix that matches the intended behaviour is to use a null-conditional, item.CTIN?.Trim().ToUpper(). A null CTIN then passes on as a null SearchGSTIN, and SearchTaxPayer probably comes back with IsSuccess false. The existing "a failed lookup just leaves the name blank and moves on" path then handles it. I could skip the CTIN lookup whenever CTIN is empty, or split the loop into separate CTIN and ETIN passes. That would change the flow and the number of calls, though, and I want to keep the current CTIN-then-ETIN call sequence for each row. I still need to confirm that SearchTaxPayer treats a null SearchGSTIN as a failed response and does not throw. An empty-string CTIN is not null, so it still goes through Trim without trouble.

The comments in both places need rewording to say a null CTIN fails the lookup instead of depending on CTIN being set. A test should put a row with ETIN set and CTIN null in each list, next to a normal CTIN row. It should check that no exception occurs, that the normal row still gets its trade name, and that the null-CTIN row's CTINTradeName stays blank.